When a device's network settings are changed from dynamic to static addressing through a settings request, the controller never gives the operation a confirmed outcome, because only app installs made through settings requests are treated as confirmable. The dyn2static command sent as part of a settings request should end in a clear success or failure verdict, the same way such installs do.

CanConfirm decides whether a pending command can ever get a verdict from reports. Today it accepts a fixed set of commands (start, start_batch, stop, stop_batch, overclock_v2, wol, screen_ctrl), start_update when the os flag is set or the ref is "bravato-client", anything with a non-empty Expected, and install_app only when the request carries a non-empty "_settings_request". A dyn2static issued from a settings request has none of these, so it is treated as unconfirmable. The simplest fix is to widen the install_app clause so dyn2static with a "_settings_request" qualifies too. I don't add dyn2static to the unconditional list: a bare dyn2static without a settings request probably has nothing that reports back a result, so it should stay unconfirmable.

Other code probably has to change as well. Whatever resolves install_app settings requests now has to recognise dyn2static and call Result on it, or it will sit pending. I still need to check that. Tests should cover four cases. dyn2static with a non-empty "_settings_request" is confirmable. dyn2static with an empty one is not. install_app behaves as before. A report for such a request resolves it as succeeded or failed.